Story mode is missing the screens that hold it together. The intro text, the chapter one to three documents, the epilogue and the commander and opponent biographies have no drawing or input handling. The chapter four to six input handlers already route to a shared handler that does not exist. Every one of these screens should appear as one consistent, scrollable document. A scrollable document is needed because the texts are longer than the panel. Each screen needs a close button and, where the story continues, a confirm button. Commander cards in both rosters should open that commander's biography.

The story flow already has most of its scaffolding in this file. It has the open, close and confirm methods, such as OpenChapterTwoPopup, ConfirmChapterThree and ConfirmEnemyIntroduction. It has the shared scroll state: storyIntroScrollPosition, storyIntroDragPointer, storyIntroMaxScroll, ClampStoryIntroScroll and UpdateStoryIntroScrolling. It also has the card layout in StoryCommanderCardRect. What it lacks is the part the player actually sees. There is no draw or input method for the intro, chapters one to three, the epilogue or either biography, and no input method for the Alliance commander popup or the enemy roster. UpdateChapterFourPopupInput, UpdateChapterFivePopupInput and UpdateChapterSixPopupInput each call UpdateLaterChapterPopupInput, which is not defined.

I could write a separate draw routine for each popup. However, the texts all share one structure: a dimmed backdrop, a framed panel, a title bar, a scrolling body and one or two buttons. Copying that structure eight times would let the copies drift apart. Instead I plan one DrawStoryDocument(title, text, confirmLabel, character). A null confirmLabel means a closing-only document. In that case it draws a single centred close button in ChapterOneCloseRect rather than the close and confirm pair in StoryIntroCloseRect and StoryIntroConfirmRect. When a character is passed, it draws the portrait on the left, narrows the text into EnemyBioScrollRect, and tints the frame red if the character is an enemy. UpdateLaterChapterPopupInput(close, confirm) mirrors that layout. It runs the shared scrolling and then hit-tests against the same rects, choosing them by whether confirm is null. Drawing and hit-testing must always agree on the layout. A thin DrawLaterChapterPopup wraps the chapter case. It sets the "KAPITEL n" / "CHAPTER n" title and the button label, and the label becomes "TO THE EPILOGUE" when lastChapter is true. Chapter six probably already passes true, but that call still needs a look.

The scrolling needs care. The body height is only known after storyBodyStyle.CalcHeight runs on the localized text at the viewport width. So the draw path stores storyIntroMaxScroll and clamps immediately, and the update path clamps against that stored maximum. Placeholders must be resolved before measuring, so the height is computed on the final text. That means {COMMANDER} for the chapters and {ANALYST} for chapter two. Because all documents share one scroll position, every path that opens a biography from a card must reset storyIntroScrollPosition and storyIntroDragPointer, as the existing open methods already do.

Card input is shared by both rosters through UpdateStoryCardsInput(enemy, continueRect, proceed). A press on the continue rect runs proceed. A press on one of the six cards sets the preview index and opens the matching biography. The enemy branch must set pendingEnemyChapter to 0 so that the opponent biography only closes. When a chapter introduces an opponent, pendingEnemyChapter is positive. In that case the biography shows "CONTINUE" and confirming it calls ConfirmEnemyIntroduction. Continuing from the Alliance commanders closes that popup and sets enemyRosterPopupOpen, so the Dominion roster follows. The enemy roster uses ChapterOneCloseRect as its continue button and closes.

The intro and chapter one get short wrappers. The intro is titled "STORY MODE" with a "CONFIRM" button, and chapter one has "START MISSION". Both route confirm to their existing Confirm methods. The epilogue and commander biographies have no confirm action. The dispatcher that calls these methods by name probably lives elsewhere in the class and should resolve once they exist.

A test should open the intro through OpenStoryPopup and check that the English text is shown. It should then check that one wheel notch shifts the heading by 62 units and that Home returns it to the top. End should scroll further than one notch. Dragging the pointer up 80 units should move the text by exactly 80. Finally, a click on the confirm button at (780, 627) should lead to "THE ALLIANCE COMMANDERS".